The cancel-button label on the yes/no popup is found by searching the button's children for text every time it is set. On designer-built prefabs this can pick the wrong text component or none at all. Setting the cancel caption should reliably hit the intended label, which prefabs can assign explicitly.

Right now `SetCancelButtonText` calls the base class's `SetButtonText`, which runs `GetComponentInChildren<TextMeshProUGUI>()` on the button. That works for buttons built by `AddButton`, where the only child is a single "Text" object. A prefab button can be laid out differently, though. It may have several TMP children or a label placed elsewhere, and then the lookup returns whichever it finds first, or null. The base view is getting a serialized confirm-label field, and `AddButton` is starting to hand back the label it creates through an out parameter. I am mirroring that here with a serialized `m_cancelText`. When I create the button in `Awake`, I will fill it from `AddButton`.

There is one edge case. If a prefab assigns `m_cancelButton` but leaves `m_cancelText` empty, `SetCancelButtonText` now throws where it used to search. Existing prefabs probably need the new field wired, and that still needs a look. A test should check two things. A popup with no serialized references should create its cancel button and apply the text to the generated label. A prefab with an explicit label should update exactly that component.